In the brush run-length code, CalcXRun and CalcYRun each use a local boolean called `flag`. The name says nothing about what it tracks, so a reader has to trace the loops to find out why `total` is forced to zero at the end. The variable should get a descriptive name so the intent is clear. Behaviour must not change.

In both CalcXRun and CalcYRun, the boolean starts false. It becomes true when a masked layer value `gw1` read at a position still inside the brush (`x < Head.SizeX` or `y < Head.SizeY`) differs from `first`. After the loops, `total` is set to 0 if the boolean is still false. So the boolean answers one question: did the masked layer vary anywhere along the runs? If it never did, the run total is discarded. `isVaried` states that directly, and the final check then reads as "if nothing varied, report zero."

This is a pure rename, confined to the local scope of each method. No other code can reference these locals, so nothing else needs updating. The two methods are near-duplicates, and folding them into one shared routine is tempting. I'm not doing it, because that would change structure beyond what is asked and risks subtle differences in how the x and y loops walk memory. AddXRun and any similar methods further down probably deserve the same look later. The `isVaried==false` comparison and all control flow stay exactly as they are. Existing tests should keep passing unchanged. If tests are added, they should check that a uniform masked layer yields 0 and a varied one yields the computed total, for both directions.